When a SeaStar input file is imported through the Model menu, its members come in as general sections. When the project is then saved, the sections' axial areas are lost. The general-section records written to the project's capDB folder have no axial area column, and reading them back leaves the value unset. A saved and reopened model therefore no longer carries the cross-sectional area that axial stiffness and stress depend on. The axial area of every general section should survive a save. Both the SecGeneral.csv file and the in-memory list should hold the values the import produced.

The general-section record class, DrSecGeneral, lists its columns in DbColumnNames. The list runs Name, AreaShear2, AreaShear3, then the inertias, section moduli, K2 ratios and diameters. Its reader and writer follow the same order. AreaAxial is missing from all three places, even though SecGeneral exists and the import fills that property in. A save drops it and a load never sets it. The fix goes into that record class: add AreaAxial directly after Name in the column names, in the Reader sequence and in the Writer sequence. The reader is positional, so the three must change together. Otherwise every later field shifts by one.

One edge case is existing SecGeneral.csv files written before the column existed. The reader now expects an extra field after Name. That probably needs a look at how DrRecord.Reader copes with older files, or at whether the header is used to map columns. I can't settle that from this class alone.

The test in this file should drive the real menu path rather than build a SecGeneral by hand. That way it catches any other point where the value is dropped. I build the main window with the Frame using MenuTestUtil.NewMainWindowWithFrame. Then I write the model out with DB2SeaStar to SSModel.inp in the load case folder and store that path as IMPORT_SEASTAR_FILE, so the file dialog offers it. A Timer clicks any "Yes" or "Open" button on modal forms and closes the rest while mniModelImportSeaStar_Click runs. After DbScreen.SaveProject(true), I read SecGeneral.csv from the capDB folder under PROJECT_LOCATION. I find the AreaAxial column by its header and compare the sorted values with 0.0715278, 0.113889 and 0.184028. Those are the areas of the W12X35, HSS8X8X5/8 and W14X90 that the Frame brings in. I check the same values on DbScreen.SecGen's list, so both the file and memory are pinned.

Like the test before it, this one disposes every open form other than main, then main itself. That keeps leftover dialogs out of later tests.